When the gap option is unchecked, the second-interferer checkbox becomes enabled in every case, even when multi-carrier is off or the selected receiver test does not offer a second interferer. Unchecking the gap should enable it only where that option is actually available.

In the else branch of the gap checkbox handler, the code sets cb_secondInterferer.Enabled to true without any condition. The comment says unchecking the gap "always" re-enables it. That is wrong whenever cb_multiCarrier is unchecked, or cob_receiverTest has an index where a second interferer doesn't apply. The user can then tick an option that shouldn't be offered. The checked branch is not part of this fix, and this branch sits inside the existing try/catch.

I'll guard the enable with the same availability rule: multi-carrier must be checked and the selected index must not be 1, 2, 5, 6 or 7. That list of excluded indices is what I intend to match. It probably mirrors logic elsewhere in the form, so I still need to check that it agrees with the receiver-test and multi-carrier handlers. When the condition fails, I leave Enabled untouched rather than forcing it to false. The reason is that those other paths presumably already disabled it. A test should uncheck the gap with multi-carrier off and with index 1 selected and confirm the box stays disabled. It should also confirm the box is enabled with multi-carrier on and index 0.